When a workbook whose sheet holds a connector shape is written with ToJson and read back with FromJson, the connector does not come back as a connector. Round-tripping through JSON should keep connectors, so copied workbooks do not silently lose or change these shapes.

The JSON writer and reader disagree on the name under which a connector's drawing is stored. Per the test comment, the reader takes it by cxnSp, so the writer probably emits it under some other key, perhaps the generic shape name. When FromJson does not find the expected entry, the shape either fails to load or loads as an ordinary shape with Connector false. The fix belongs on the writing side: emit connectors under cxnSp. I would not teach the reader to accept a second name, because that would keep two spellings alive for one element. I still need to check how the writer picks the element name per shape kind, and whether grouped connectors take the same path.

For the test, I add a single straight connector through Shapes.AddConnector on a fresh workbook and serialize it with ToJson. I then load the output into a second workbook with FromJson. The test asserts that exactly one shape comes back and that its Connector flag is true. That pins down both that the shape is not dropped and that it is not demoted to a plain shape.